The Ebx type files in Sdk.Ebx, such as cam_settings, the BCGameQuery subclasses and ObjectivesOverlayInputHandlerEntityData, refer to every metadata attribute through a `global::` prefix. That ties each file to the attribute types sitting in the global namespace, so those types cannot be placed or imported any other way without editing every generated file. The attribute references should resolve through ordinary name lookup, as any other type referenced from inside `namespace Sdk.Ebx` does. The metadata values themselves must stay exactly the same: hashes, GUIDs, sizes, offsets, type codes and field indices.

Right now cam_settings carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its six Int32 properties carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias makes the compiler look only in the root namespace. Enclosing namespaces are skipped, and so are any using directives. That is the whole problem: where these attribute types live is hard-coded into every generated class, so they can't sit in or be imported into a namespace that the normal lookup would reach.

The fix is to drop the `global::` qualifier from the attribute names only and write them as `EbxClassMetaAttribute`, `HashAttribute` and so on. I'm keeping the full `...Attribute` names rather than the short `[Hash]` or `[Guid]` forms. That keeps the edit mechanical and easy to search, and it leaves less room for an accidental match on some other short name. I'm not touching other `global::` uses. The base type `global::Sdk.Ebx.AttribsysDataAsset` keeps its qualifier, as does the `(global::System.Type)null` cast in ShouldUseKeeperCam. That cast doesn't depend on where the attribute types live, and changing it would only widen the edit.

The same edit has to go into every sibling Ebx file so the set stays consistent. Examples are ShouldUseKeeperCam, the Journal_* queries, DoesValidHumanUserExist, CalculateCrowdShakeModifier and ObjectivesOverlayInputHandlerEntityData, which also carries `TypeInfoGuidAttribute`. Those files are written in different styles. Some cast arguments, as in `(ushort)49, (byte)8` and `32u`, and some use tabs. I'll leave those styles alone and change only the qualifier, so each file's edit stays small. Whatever emits these files probably needs the same adjustment, or the next regeneration brings the prefixes back. That still needs a look.

The main risk is ambiguity. `GuidAttribute` also exists in System.Runtime.InteropServices. If any of these files, or a global using, brings that namespace in, the bare name becomes ambiguous or binds to the wrong type. The wrong type takes a single string, so the class-level GUID usage could even compile against it silently. I need to check each file's using directives and the project's implicit usings. I also need to confirm that each attribute type ends up reachable from `Sdk.Ebx` at all. Otherwise the build fails with unresolved names.

A test should pin down that reflection over these types yields the same metadata as before. cam_settings must still report class meta (49, 8, 40, "TormetroBroadcastingShared") and its GUID and hash. Its field offsets must still run from 32 through 52 in steps of 4, each with type code 16627. Its FieldIndex values must still not follow offset order, as the comment on stadium_camera_zoom requires: height 1, max height 2, max zoom 3, min height 4, min zoom 5, zoom 6. For the query classes, `out_output` should keep hash 1012004814 at offset 32, except CalculateCrowdShakeModifier, where it sits at offset 36 after `in_gameTime`. Finally, a check that the resolved attribute types are the Ebx ones, not InteropServices, would catch the ambiguity case.